The trace element's ownership checks compare the owner slot against a shared sentinel reached as Visuelembase.E.yd. That name says nothing about what the value means, so readers of the ownership logic and its doc comments have to guess that it stands for "no owner, anyone may take it". The same sentinel is used across many visualisation element classes. We want every one of these comparisons to use one clearly named constant for that empty value, with comments to match. Runtime behaviour must stay exactly the same: which clients get through, idle detection, and release.

Today the trace element lets a client through its update, release, and segment-handling methods when Owner equals __global.Visuelembase.E.yd or equals the calling client. Some of these paths also require State to be non-zero. IsIdle returns true only when Owner equals that value and State is 0. The logic is sound. The trouble is that E.yd is an unclear name for what is plainly a shared "null object" sentinel, and the doc comments repeat it. So I will point every comparison at Visuelembase.Constants2.NullObject and reword the comments to say the same.

The code suggests another option. The release path assigns Owner = null, so I could compare against a literal null instead. I am not doing that. Whether the sentinel is itself null, or a distinct shared instance, probably needs a look, and swapping a reference compare for a null check could change who counts as "no owner". Keeping an object compare against one named constant keeps the meaning intact. The key edge case is identity. These are reference comparisons, including the (object) casts used in other elements, so the new constant must resolve to exactly the same instance the old one did. If the old member stays defined, the two must not drift apart, or every check fails silently.

Other places need the same treatment. The event-queue consumer, the client refresh, the slot table's insert and count, the datetime and scroll state checks, and the text-provider lookup all compare against the same value, and they all move together. Comments elsewhere that still say "E.yd" need a look so the wording stays consistent. A test should pin down the trace element's behaviour. IsIdle is true only for the sentinel owner with State 0. A foreign client is refused while a real owner holds the slot. Any client passes when the owner is the sentinel. The owning client passes as well.